The multithreaded fluid simulator has several threading problems between the background worker and the caller. The worker thread is a foreground thread, so it can keep the application alive after the main code is done. When obstacles are rebuilt, the obstacle direction data is updated in place while the simulation may be reading it, so the simulation can see a half-finished mix of old and new obstacle data. During a reset, a caller popping results can find a positive batch count while the result list is empty, and fail. All three should be fixed so shutdown, obstacle updates and resets behave reliably.

The worker is started with new Thread(worker.DoWork) and then started right away. Its default is a foreground thread, so if the host never stops it, the process cannot exit. Marking it as a background thread before Start is the simplest fix. The worker has no shutdown path in this area, so there is no cleaner stop to use instead.

The obstacle pass writes obstacle_direction[id] cell by cell: it zeroes each entry and then fills it from the left/top/right/bottom classification. Anything reading the array while this runs sees a torn state. I'll compute into a fresh int array sized config.fieldSize and publish it at the end with Interlocked.Exchange on the field reference. Readers then see either the whole old array or the whole new one. obstacle_shape is still written in place. I'm not changing that here, but it probably needs the same treatment later. Readers should load the reference once per pass and not re-read the field on every access. That still needs a look. The temporary array also has to cover the border ring at indices -1 and w/h, which is the same indexing obstacle_direction used through Index.

For results, PopLastResult checks batchCount outside the lock, then takes the lock and indexes lastResults[0]. The reset path sets batchCount to 0 with VolatileWrite before it takes the lock and clears the list. That ordering lets a popper pass the count check, wait on the lock, and then find an empty list, which throws. I'll move the write inside the lock so the count and the list change together. PopLastResult will also recheck lastResults.Count under the lock and fall through to its existing non-batch path when the list is empty. The outer check stays as a cheap fast path. A test should run a reset while pops are in flight and confirm that no out-of-range exception occurs. A second test should confirm that an obstacle rebuild never exposes a zeroed direction array to the simulation.